The calendar windows' error logger sits in a namespace with an unclear name, IeM4KLc5CIMUmSBP5f, unlike the rest of the code base. Every catch block has to spell out that name in full. The logger should live in a readable namespace alongside the other SELDANOR.Common code.

Today FileLogger is declared in the namespace IeM4KLc5CIMUmSBP5f. Its summary describes it as the calendar windows' error log. Callers in the calendar forms and in the calendar scripts write IeM4KLc5CIMUmSBP5f.FileLogger.LogError inside their catch blocks. Some of those blocks then rethrow a plain Exception with only the message, and others just swallow the error or return false. The name says nothing about what the class does. I am moving the class into SELDANOR.Common.Logging, which fits the existing SELDANOR.Common.* layout. I am not aliasing the old name, since that would keep the unclear name around.

Because the namespace is changing, every file that calls the logger needs a using SELDANOR.Common.Logging directive, and every call shortens to FileLogger.LogError. The logging and rethrow behavior in each catch block stays exactly as it is. I still need to search the whole project for other references to IeM4KLc5CIMUmSBP5f, because any that are missed will break the build. No behavior changes, so a successful compile is the main check. A test could also confirm that LogError still writes the exception to the error log.